The save/load test does not exercise the game's real save and load paths. It builds a puzzle on its own test table, then writes and reads the save pack by hand, copying the keys and constructor arguments that the pause screen and the single-player scene are supposed to use. If either scene drifts from that copy, the test still passes while saving or loading is broken for players. The test should go through the real screens: generate a small puzzle, move some pieces, pause, save, exit, load the saved game from the menu, and check that the same puzzle comes back.

Right now the test uses a PuzzleTable helper. It drags pieces of a 3×3 puzzle, packs the puzzle under "puzzle" and a guide sprite under "transparentImage" through BinaryFileSaveLoadArrange, and unpacks them with a DraggablePuzzle built from the table's window and shader. Its summary says it saves "as PauseGameScene saves" and loads "as SinglePlayerScene loads". That is only a claim. The keys, the adapter type and the load arguments all sit inside the test. If a scene changes its key or what it passes on load, nothing here notices.

The generate test already drives the real game through a TestPuzzleGame and DesktopInput. It clicks from the main menu to the generate screen, types a picture name, picks the type and difficulty, and presses Play. I want the same route here, so I will move that navigation into a Generate method on TestPuzzleGame and let both tests call it. The difficulty buttons sit in rows, Normal at playPosition plus 400, so the method takes a row index with an offset of 300 + 50 × row. The generate test passes row 2 for "Normal (500)", and this test passes row 0 for "DEBUG (9)". With the helper in place, the generate test no longer needs its own FileGameResources or CentreOf, because the game already holds its resources.

The picture is a plain 1200×300 image that the test writes to disk. I expect a DEBUG cubic puzzle from it to be 3×3 with 400×100 pieces and the guide at the top of the window. Generation scatters the pieces at random, so after the first pause I move every piece into a fixed band below the guide, with piece (i, j) in cell (2 − i, 2 − j). I set GlobalLogicalBounds as well as Position, because hit testing probably reads the bounds. I reach the live puzzle by handling OnSceneChangeRequest and keeping the last PauseSceneState, which also exposes the guide's bounds.

Then the real moves. I drag piece [2,2] near its place so it should snap and count as placed. I drag [0,0] just left of [1,0] so the two should join. I record every piece's position. Next come Pause, Save at (600, 340), a check that the save file can now be unpacked, and Exit at (600, 490), which must land on MainMenuScene. From the menu I click (140, 60) and then (140, 280) to reach "load saved", which must land on SinglePlayerScene, and I pause again. I still need to check that the handler I attached earlier sees this second pause on the loaded scene. If it doesn't, the loaded-puzzle assertions would read stale state.

After the load, the test should pin down five things. The puzzle must be a different object from the saved one. Every piece must be at the recorded position. The guide bounds must match. A point over the placed piece at (1000, 250) must not count as above a draggable piece, while (600, 550), over the joined pair, must. Finally I continue and drag from (600, 550) up 250 pixels. Piece [1,0] should land at (400, 250) and [0,0] at (0, 250), which proves the group survived the save as a group and not just as two positions.

The test now owns a borderless 1200×800 window instead of the table. Dispose has to close and dispose that window and delete the picture file along with the save file. The test starts by deleting any old save and asserting nothing can be unpacked, so a leftover file cannot make the load pass by accident.